The customer-info editor control in DrariRia.Controls.Edit no longer builds. The customer-info data type values now go by German names such as Artikel, Leistungsgruppe, JaNein, Auswahl, Mehrfachauswahl, Numerisch and Text. The control still uses the old English-style names. It also reaches into the Vallalia libraries through short, partial namespace names that do not resolve from its namespace. I want it to compile again and to behave exactly as before for every data type: grid styles, default values, the selection dialogs, document handling and the permission checks.

The control builds its grid by switching on `KundeninfoDatentyp` in many places. `Bool` values become checkbox styles, where a `WertNumerisch` of exactly 1 means checked. `MultiAuswahl` becomes a combo list built from `AuswahlAngaben`. `MultiChoice` gets its own `MultiChoiceCheckedListControl`, which is refilled in `groupGrid_BeforeEdit`. The reference types (`Artikelnummer`, `Leistungstyp`, `LeistungsabrechnungsgruppeType`, `Mandantnummer`, `Sachbearbeiternummer`, `Adressnummer`, `Dokument`, `WorkflowPrueferGruppe`) get an ellipsis button that opens a picker. `Decimal` seeds the editor with the raw number. A later check only goes on for `Varchar` and `MultiChoice` rows. The enum members now probably carry German names, so every one of these references fails to compile.

The second failure is about namespaces. The code writes `Security.AuthContext`, `Security.AuthenticationMode`, `Security.ZisGroupPrivilege`, `Kanzlei.DokumentManager`, `Kanzlei.Scan.VallaliaStapelScan`, `IO.Path`, `IO.TempFileManager` and `Rechnungswesen.WorkflowPrueferGruppe`. Those partial names only resolve if the enclosing namespace chain contains `Vallalia`. From `DrariRia.Controls.Edit` they don't. A plain `using Vallalia;` would not help either. C# does not let a using directive bring a nested namespace into scope for a qualified name like `Security.AuthContext`.

I will write each of these references out in full, as `Vallalia.Security.…`, `Vallalia.Kanzlei.…`, `Vallalia.IO.…` and `Vallalia.Rechnungswesen.…`. Using aliases such as `using Security = Vallalia.Security;` would also work and would be a smaller edit. But they hide where a type comes from, and they could clash with a type or namespace of the same name under `DrariRia`. Full qualification is explicit, and it matches what I am doing in the Design code. There, `ManagerPool` becomes `Vallalia.ManagerPool`, and the bare `Path.GetFileName` becomes `System.IO.Path.GetFileName` so it cannot bind to `Vallalia.IO.Path`. In the `using` statements that open a `DokumentManager`, I will also write the declared type in full, so it matches the `new Vallalia.Kanzlei.DokumentManager` on the right-hand side.

The enum rename must be an exact one-to-one mapping, because a wrong pick would still compile and quietly change behaviour. Two pairs are easy to confuse. `MultiAuswahl` is the single-choice combo and maps to `Auswahl`. `MultiChoice` is the checked list and maps to `Mehrfachauswahl`. The remaining mappings are `Bool`→`JaNein`, `Decimal`→`Numerisch`, `Varchar`→`Text`, `Artikelnummer`→`Artikel`, `LeistungsabrechnungsgruppeType`→`Leistungsgruppe`, `Mandantnummer`→`Mandant`, `Sachbearbeiternummer`→`Sachbearbeiter` and `Adressnummer`→`Adresse`. `Leistungstyp`, `Dokument` and `WorkflowPrueferGruppe` keep their names. The data type is probably stored as a number in the database, so the numeric values behind the renamed members need a look to confirm they did not move.

Other consumers of `KundeninfoDatentyp` and of these partial Vallalia names elsewhere in DrariRia will break the same way. I need to search the solution for them, not rely only on the compiler output for this one file.

Beyond a clean build, a test should check the style each data type gets. Auswahl should produce a ComboList and Mehrfachauswahl a `MultiChoiceCheckedListControl` editor. JaNein should produce a bool column that shows checked only for 1. The ellipsis picker types should each open the correct dialog. The final check should still apply only to Text and Mehrfachauswahl rows. The `EditZis` permission check should still cancel editing for a user without rights. The mandant lookup should still pick the correct user for Lokal, NoAuthentificationNoReport and Online modes, and return early for any other mode.